The guide test never checks what happens when a user goes back to the mapping page and deselects a mapping that already has a name, here "Afdeling", by marking it as junk. The test should show that the page can still be left after that, and that it validates again once the mapping is brought back and given its name. Otherwise a regression here could block users in the wizard unnoticed.

The test currently walks the mapping page forward once. It validates termination and ends the display, then goes straight on to the final plugin's SaveConfiguration with an empty UsersInfo. Nothing checks the round trip where a user returns to the page and changes a mapping that already has a name. I don't want to assume how the page treats a junked but named mapping, or how it treats one that is re-selected later. So I will drive that path through the real controls and assert the outcome, without reaching into page internals.

I reopen the page with StartDisplay(Backward) and find the "Afdeling" row in the maps ListView by the text in its third subitem, using a small lookup lambda that I call twice. I select the row, click btnJunkToogle and end the display forward. When the page is shown again, ValidateTermination(Forward) must be true, because a deselected mapping must not block leaving the page. Then I clear the selection, select "Afdeling" again and toggle it back. I click btnCopyName so it gets its name, and ValidateTermination must be true once more before the final EndDisplay. Clearing SelectedItems first matters, because otherwise the toggle could act on a leftover selection. I place this block before the save step, so the later save and post-processing run on the restored mapping.